After a reset fails, the next confirmed reset runs the completion handling twice. Each reset attaches both the completion and the failure handlers, but only the one that fired is detached. Stale handlers pile up, so the progress form is closed or disposed repeatedly and later resets misbehave. Each reset should trigger its outcome handling exactly once.

On every confirmed reset, after switching the progress form to a marquee, the code subscribes CLPrimeLog_ResetComplete to ResetComplete and CLPrimeLog_ResetFailed to ResetFailed. Each handler, on its non-invoke branch, unsubscribes only itself before closing and disposing frm. A failure therefore leaves the completion subscription in place. The next reset adds another, so a later success calls the completion handler twice. A success likewise leaves a stale failure handler behind.

Since one reset ends in exactly one of the two events, whichever handler runs should detach both. I'll have the failure path also remove the completion handler and the completion path also remove the failure handler, and update the comment above the subscriptions. Removing a delegate that isn't attached is harmless in C#, so nothing breaks. Unsubscribing before each add would also work, but cleanup belongs at completion. A test should run a failed reset and then a successful one, and check that the completion handler runs once. It should also cover the reverse order.